Audit search results report a total count, and therefore a page count, that covers every audit event in the table and ignores the tenant, category and date filters. For a filtered search the paging is wrong. The total should count only the rows matching the search.

Right now the handler builds a filtered SELECT in `query` with its SqliteParameters. It then appends sorting and paging and reads the page. After that it runs a separate `SELECT COUNT(*) FROM AuditEvents` with no WHERE clause, so the total is the size of the whole table. That gives too many pages whenever a filter excludes any rows, including the tenant filter. My fix is to capture the query text and a copy of the parameters right after the filters are added and before the sort and paging clauses go on. Then I wrap that text as a subquery, `SELECT COUNT(*) FROM (...)`, so the count uses exactly the same predicate and I don't have to maintain a second WHERE builder.

A SqliteParameter probably can't belong to two commands at once, so I clone each one by name and value for the count command. The count also runs async and honours the cancellation token. The test should check TotalPages for a tenant-filtered query paged one per page, and that value should match the filtered rows, not the table size.